The unity model's GameObject can only be read, so callers such as actors cannot assign or replace the game object behind a model. The model also needs to satisfy an interface whose members use the plain observable type, so that other code can work against that interface.

Right now UnityModel exposes GameObject with only a getter over _gameObject, and its WillChangeGameObject and DidChangeGameObject methods return UniRx.IObservable<IUnityModel>. The IUnityModel interface I'm working against declares GameObject with both get and set, and declares the two methods as returning IObservable<IUnityModel> with System imported. Without a setter, and with return types that probably don't match the interface, UnityModel won't implement it. Consumers like ActorComponent subscribe to DidChangeGameObject() and read UnityModel.GameObject through the interface, so the class has to match it exactly.

I'll add a plain setter that writes _gameObject. I won't make it fire the will/did-change subjects. Assignment stays a raw field write, and callers probably still call WillChange and DidChange around a swap. Whether anything relies on the setter notifying subscribers still needs a look. I'll change the two return types to IObservable<IUnityModel> and make sure the file resolves that name to System's type. A test should check that UnityModel satisfies IUnityModel and that DidChangeGameObject subscribers still receive the model.